The generators in the CsGen, HbmGen and SqlGen descriptor code use inconsistent and mismatched names for shared enum values. Generated-type members such as ORM_KeyField, None, foreign and Regular, integer-width members such as longint and TypeInt, SQL dialects, audit kinds and data-modification types are each spelled differently from one place to the next. The task is to move every caller onto one agreed set of enum member names so the solution builds again and stays consistent.

The shared enums have been renamed. GeneratedType now offers Never and Insert, and IntegerType offers Big and Default. In this class the constructor still builds IDProperty with IntegerType.longint and GeneratedType.ORM_KeyField. It builds the static LastInsertedIDProperty with IntegerType.longint and GeneratedType.None. Further down, the constructor-parameter builder keeps only basic-typed properties whose GeneratedType is None. None of those members exist anymore. I'm mapping the key to Big with Insert, and the last-inserted ID to Big with Never. The filter then compares against Never, which keeps its meaning: only properties the database never generates become constructor parameters. The ID property is now marked Insert, so it drops out of that filter as before. LastInsertedID is still skipped explicitly by name.

Other files need the same treatment. These include the Hbm property classes (foreign and Regular move to Insert and Never, TypeInt moves to Default), the Sql table's id column, audit types and modification types, the dialect switch in HbmClass, and the CsBasicType.String rename. A few constructors also gain defaults of GeneratedType.Never. A test should check that the generated constructor parameters for a root class leave out ID and LastInsertedID. It should also check that ordinary basic properties are still included.